After pausing mid-round by pressing back while holding Arm Out, then clicking Continue, the skate sound comes back but the player's animation may stay frozen. The pause/resume test needs to confirm the player animates again on resume, and should pause promptly after the arm press.

The test starts a round, skates fast, presses Arm Out, waits 0.3, then presses back. It checks that Time.timeScale is 0 and stuntskateSound has stopped. After clicking Continue it checks that timeScale is back to 1 and the sound plays again, then releases Arm Out and waits 2 to see the Time text change. Nothing checks the player's visual state. So if resuming brings back the time scale and sound but leaves playerImage frozen, the test still passes.

I'll assert PlayerScript.instance.playerImage.IsAnimating() right after Continue, next to the sound check, while Arm Out is still held, so it pins down the animation state on resume. I'll also cut the wait before back from 0.3 to 0.1. The pause then lands sooner after the press, probably while the arm-out animation is still running, which is the case most likely to be left stuck. The rest of the test stays as it is.